When a reminder's "open software management" or "open clean" action is followed, the dock opens with its title and width but the panel is never populated the way the toolbar buttons populate it. Following a reminder should give the same panel as clicking the button. If that panel is already showing, it should not be reopened or reloaded.

Right now the reminder handler calls ShowDock("soft", "软件管理", 620) and ShowDock("clean", "清理", 560) directly. For ledger and scatter the handler calls RefreshLedger or UpdateScatter after ShowDock. For software and clean it calls nothing after ShowDock. So the dock frame appears, but whatever loading the toolbar handlers do is skipped. Instead of duplicating that loading here, I'll route these two actions through SoftBtnClick and CleanBtnClick, passing this and a new RoutedEventArgs. The reminder path then can't drift from the button path. It also keeps title and width in one place.

The button handlers probably toggle or re-scan. If they toggle, firing one while its dock is already open could close it, and a re-scan would be wasted work. So I guard each call with a DockShows check. That method still needs adding or confirming elsewhere, along with a check that the click handlers don't read sender or event args in ways that break with this call. A test should cover three cases: following the reminder with the dock closed shows the populated panel, following it with the dock already open leaves it open without reloading, and LocatePath with a blank target still does nothing.